The playback window has two faults. First, cancelling the open-file dialog is handled as if a file had been chosen: the empty selection overwrites the loaded path and the saved config path, and a load runs with it. Second, starting play again while an earlier pass is still running leaves two worker threads stepping rows together, so playback skips ahead and runs too fast. A cancelled dialog should keep the current file, and only the most recent play should drive playback.

Today the open handler calls ShowDialog and ignores what it returns. It then writes openFileDialog.FileName into PlayFilePath and into WitApplication.ApplicationConfig.PlayFilePath before loading, so a cancel replaces the loaded file with an empty path. The fix is to return early unless ShowDialog returns true. The existing rule that a real selection is persisted before loading, even when the load fails, stays as it is. The sibling playback windows have the same handler, so I'll apply the same guard there.

On play, every call starts a new background thread running PlayThread. That loop runs only while IsPlaying is true, so an older thread keeps looping alongside the new one. Adding a stop-and-join handshake would block the UI thread. Instead I'll store the newest thread in a playThread field and have each loop leave right after its sleep when it is no longer that thread. A replaced thread then stops at its next tick without advancing the index again. The other playback windows need the same field and check. The existing test that invokes PlayThread directly must set playThread to the current thread, or the loop would exit at once. A test should pin down both the cancel path, which must leave the loaded path and config unchanged, and a second play leaving only one thread stepping.